When I open the connection-string editor from the connection designer and cancel the Data Link dialog, the string I typed into the text box gets overwritten. Cancelling should leave the connection string exactly as it was. Only an accepted dialog should change it.

In btnEditConnString_Click, con.ConnectionString is seeded before the Data Link dialog opens. It gets oldOleDbConnString when the text box is non-empty, or connObj.GetInitialOleDbConnectionString otherwise. PromptEdit is then called, with a retry from the initial string if the first call throws. After that the code only checks that con.ConnectionString is not null before copying it into oldOleDbConnString and the text box. A cancelled dialog still leaves the seeded string on con, so it passes the check. The text box is then overwritten with the remembered or initial string instead of whatever the user typed. Setting the text raises TextChanged, which pushes that value into connObj.

PromptEdit returns whether the user accepted. I'll capture that result from both the normal call and the fallback call in the catch, and require it before applying anything. Cancel then leaves the text box and connObj untouched. I'm keeping the null check as well. The test should type "Data Source=typed" into textConnString, trigger a cancelled edit, and assert that the OLE DB connection string is still "Data Source=typed".